Each Mecanimal car only gets skill effect objects for the letters listed in its skill table entry, the ones that act. The effects that only show are never built, so their m_fxSkill fields stay empty, and any game code that switches or plays them finds nothing. Every car should have all five effect fields, m_fxSkillA through m_fxSkillE, filled in. The acting ones keep the SkillControl type the table gives them. The show-only ones should exist as plain effects with no skill type. The summary comment should also say which fields the letters refer to.

Right now, for each Ralratro, I split SkillTypes[i] on spaces and walk it in letter/type pairs, assigning through reflection only the m_fxSkill fields that are named there. Any letter not in the entry is never touched. The doc comment says the unlisted effects "only show", but nothing creates them, so those fields are probably left null. That gap is the bug: an entry that lists just A and C leaves B, D and E empty.

I'd rather loop over the fixed letters A to E and look each one up in the token list than keep walking the pairs and then add a second pass for the gaps. That way every field is assigned exactly once. When a letter is present, the type is the token after it. When it is absent, I pass SkillControl.eSKILL_TYPE.NONE to Effect. Turning the split result into a List<string> lets me use IndexOf. The type tokens are enum names, so none of them should equal a single letter and cause a false match. An empty entry splits into one empty string, every lookup misses, and all five fields become NONE effects. A letter that ends the string with no type after it would throw, but every well-formed entry has pairs. I still need to check that Effect handles NONE sensibly, whether that means no SkillControl or an inert one. Titan's and Venosa's B is reassigned right afterwards to a child of the car. So an Effect object for B is now built under effects and then dropped from the field. I need to look at whether that leftover object matters.

The summary comment should now say that the letters mean the fields m_fxSkillA..E. A test should build the cars and check three things. All five fields are non-null on every car. The listed letters carry the types from the table. The unlisted ones are NONE. Titan's and Venosa's B is still their own inactive child.